When a mail goes out over SSL with certificate validation turned off, that choice applies to the whole process for the length of the send. Any other SSL connection opened meanwhile, on another thread, also accepts certificates it should reject. The choice should apply only to the send that asked for it.

Right now, when `usarssl` is set, the send installs a `ServicePointManager.ServerCertificateValidationCallback` that captures `validarcertificadodigital`. The `finally` block then sets the callback back to null. That callback is process-wide. While one send is running with validation off, every other SSL handshake in the process, from another thread or a plain `SmtpClient`, goes through the same permissive delegate. Setting it to null afterwards also wipes out whatever callback anything else may have installed.

I'll move the per-send decision into a `[ThreadStatic]` bool, `noValidarCertificado`. The send sets it before sending, and the callback reads it instead of the captured value. The `finally` block resets the flag to false and no longer nulls the callback. The callback stays installed, but for every other thread, and after the send ends, it only accepts `SslPolicyErrors.None`. This assumes the synchronous send runs the handshake on the calling thread, and I still need to confirm that.

The test should start another thread in the middle of a send that has validation off. On that thread, a plain `SmtpClient` has to fail authentication, and a send that asks for validation has to return 666. After the first send finishes, connections must still be rejected.